When a model deletion is confirmed and a new deletion is started before the first request finishes, the first deletion wrecks the second. Its success or failure message can name the wrong model, the completion callback for the newer card can be invoked, and the pending state for the newer deletion is wiped, so confirming it sends a null id. Each in-flight deletion should report on and clean up only its own model.

Today the confirm handler hides the dialog, copies only AppId into a local, and awaits ClientInstance.DeleteModel. Everything after the await reads the properties again: the success message uses Name, the DeleteCompletedCallback property is checked and fired with BeginInvoke, the error message uses Name, and the finally block calls Cleanup with no conditions. If CommenceAppDeletion runs for another model during the await, those reads pick up the new model's values. The old request ends up announcing the wrong name, removing the wrong card, and clearing state that belongs to the newer pending deletion.

I'll snapshot appId, name and deleteCompletedCallback together before the try block and use only those locals after the await. For the cleanup I don't want to drop it, because clearing the pending state still matters: a later confirm without a fresh CommenceAppDeletion should still send a null id. So in the finally block I call Cleanup only when the current AppId, Name and DeleteCompletedCallback still equal the snapshot. I compare the strings ordinally and the delegate with Equals. Comparing all three, not just the id, still notices a replacement when the same model is queued again with a different callback.

Tests should start deletion A, start deletion B while A's request is pending, then finish A. Three things need checking: A's message names A, only A's callback runs, and B's state survives. Without any overlap, the state should still be cleared after success, after an unsuccessful response, and after an exception.